Freeing an equipment entry currently also frees the items inside the utility set it links to. Those items belong to the linked object, not to the entry, and may still be in use there. Freeing an entry should leave its set's items untouched.

Today the wrapper's OnFree calls Child.OnFree(), so freeing the wrapper cascades into the wrapped item. For a DbUtilityUnit whose UtilityObject is a DbUtilitySet, that probably reaches the set's Children and frees them, even though the set is owned elsewhere. The cause is that this override assumes the wrapper owns its child. It only links to it. I'll have OnFree call base.OnFree() so the wrapper's own cleanup still runs and the child is no longer touched. I'll update the doc comment to say the linked object owns the item. I could delete the override entirely, but keeping it with the base call leaves a clear place to record the ownership rule.

I still need to check whether any caller relied on the cascade to release the set's items. If one did, that freeing now has to happen wherever the linked object is disposed. The test builds a set holding an item that records OnFree, wraps it in a DbUtilityUnit, frees the unit, and asserts the item was not freed.